The role-assignment code for the GM and the step that swaps each player for a role-specific instance are hard to read because of their variable names. In one branch "gm" counts retry attempts, and in the other it is the GM's position in the player list. The limits "gmCount" and "countCount" read like tallies, not maximums. There is also a misspelt list name and a vague "jinroPlayer1". I want these local names to say what each one holds, so later work on this logic is less error-prone. Game behaviour must stay exactly the same.

The method has two paths for picking roles. When requests are honoured, an outer do/while gives the GM a random role from JobList, leaving out JobLackList and roles already in jobDistributeList. An inner do/while then re-deals the whole deck up to a fixed number of times while the GM still holds an excluded role. When requests are not honoured, the deck is reshuffled until the slot at the GM's position in PlayerList holds an allowed role. Further down, each base player is swapped for an instance of the class named after its role. That instance gets the player's data through Set and the four event handlers, and the new list replaces PlayerList.

The trouble is only with naming. The name gm does two jobs. In the request path it counts outer attempts and is compared against gmCount. In the other path it is an index into PlayerList that is used to read jobDistributeList. Someone reading one branch after the other could easily think they share meaning. The names gmCount and countCount sound like running totals, but they are the upper bounds the loops test with "less than". The list named playyer is misspelt and says nothing about its contents, and jinroPlayer1 looks like a copy of jinroPlayer when it is really the newly built subclass instance.

I'll rename each local to match its role. The request-path counter becomes gmTry with a bound of gmTryMax. The inner bound becomes countMax, and count stays because it is already clear. The index in the other branch becomes gmIndex. The replacement list becomes newPlayerList, and each built instance becomes newPlayer. I'm not pulling the two branches into helper methods or turning the limits into class constants. That would be a bigger change than the naming problem calls for, and it would make this step harder to check as behaviour-neutral.

Every use of each name has to change together. That means the condition that decides whether the GM's request is overridden (RequestJob is なし or the try counter is above zero), the increment after the inner loop, and the outer while condition. It also covers the inner while condition, the reshuffle condition that indexes jobDistributeList, the four event subscriptions, the Set call, the Add call, and the final assignment to PlayerList. The two gm variables sit in separate else/if blocks, so renaming them to different names causes no clash. I also need to check that none of the new names hides a field or property of the class. Within this method they should not collide with anything.

The comparisons, limits and loop structure stay as they are. Both limits remain 100, the checks keep "less than", and the order of Set, the event wiring and the removal from PlayerList does not change. The existing comments still describe the logic correctly, so they need no edits. The risks those comments point out, such as First() throwing when every allowed role has been tried, and the unbounded reshuffle, are still there. They deserve their own look, separate from this rename.

Since nothing should change at runtime, a test should pin down the observable outcome on both paths, not the names. The GM should never end up with a role in JobLackList when an allowed role exists. With requests off, the deck should be reshuffled only until the GM's slot is allowed. After the swap, PlayerList should hold role-specific instances with their data copied and all four events wired, and players whose role has no matching class should be dropped. If the project already has such tests, running them unchanged before and after is the check I want.